Several spots in the inspector code carry redundant constructs: a needless cast in the layout width calculation, unnecessary ref parameters, a leftover key copy, a null-forgiving operator. They add noise and obscure intent. Remove them without changing any behaviour.

In the layout calculation, `fit` passes `units` to `Enumerable.Where` through an explicit cast to `IEnumerable<double[]>`. `units` is indexed as `units[r][c]` and has `.Length` on each row, so it is a jagged `double[][]`. An array already implements `IEnumerable<double[]>`, and generic inference picks `double[]` as the element type without help. The cast is redundant: the lambda still sees `row` as `double[]`, and `Select`, `DefaultIfEmpty(minimum)` and `Min` all work as before. I could rewrite the chain as extension calls, but the file spells out `System.Linq.Enumerable` and `System.Math` fully, probably to avoid a using directive. So I only drop the cast and keep that style.

The same cleanup covers other files. `Stage` takes `progress` by ref but never assigns it. `keyCopy` duplicates `key`, which is still live until the finally block clears it. The `!` on `SynchronizationContext.Current` can go. A test should confirm that the unit computation stays the same, including that an empty `units` falls back to `minimum`.